Two component bugs need fixing. A temporized chart rendered with no data (Data left null) throws instead of rendering an empty chart. A text component set to left alignment gets no alignment class at all, while the default (inherited) alignment does get one, which is backwards. A null dataset should render as an empty chart, and only the inherited default should go without an align class.

In the chart, the code that decides whether labels are centred calls `Data.Any(...)` directly. The render loop also calls `Data.GroupBy(...)` directly. So a null `Data` throws at both places. I'll treat null as an empty sequence with `(Data ?? [])` at both call sites. This is a smaller change than forcing a non-null default on the parameter, which a caller could still overwrite with null. Both `_centerLabels` and the series loop should then behave as they do for an empty list. In `HexeText`, the class builder skips the align class when `Align is not HexeTextAlign.Left` is false. Its comment says "Start" is the default, but the default is now `Inherit`. So the condition and the comment should both compare against `HexeTextAlign.Inherit`.

I'll add two rendering tests. The first renders `RenbetiaTemporizedChart` with a null `Data` and asserts that no `path.line-chart-series` exists. The second checks that a default `HexeText` has no `hexe-typography-align` class in its markup, and that setting `Left` produces `hexe-typography-align-left`. That second assertion also relies on `ToStringTypographyAlign` mapping `Left` to "left", which I should still confirm.